The friend search screen mishandles server errors. When the friend request call fails, the result handler still goes on to its friend-dialog error logic instead of showing the standard error popup and letting the screen recover. When the search call returns a 27xxx code, or a code that means maintenance, a generic popup appears on top of the screen's own handling. Separately, destroying a stale instance of the screen can clear the shared instance pointer that a newer instance owns. Errors should show exactly once, through the right path, and screen state should stay consistent.

In the request result handler, the code goes straight into mapping codes to a FriendDlg.DLG_TYPE, starting from ERROR_0, even when errorcode_request is non-zero. I want a non-zero errorcode_request to go through ErrorCodeCheck.instance.DrawPopUp, set friend_restore so the screen can recover, and return before the dialog mapping runs. In the search response, any non-"0" errorCode currently calls DrawPopUp unconditionally. I need to record the failure in errorcode_search as ERROR_DATA, and reset it to 0 on success, so later logic can tell what happened. Codes from 27000 to 27999 inclusive, and codes for which CheckMaintenance returns true, should not draw the popup here. The 27xxx ones probably get their own handling later through error27000, and maintenance probably gets its own flow. Other codes keep the popup.

OnDestroy sets single to null with no condition. If a second instance has already taken over single, destroying the old one wipes the live reference. I'll clear it only when single == this. Tests should cover: a non-zero request error shows one popup and sets friend_restore; the 27000 and 27999 boundaries and a maintenance code draw no popup here, while other codes do; errorcode_search is set for both paths; destroying a stale instance leaves single alone.